When a player whose nickname contains an underscore (like "Bob_Lee") asks to join a clan, the leader's join notification shows only part of the name. Accepting the request then looks up the wrong user id. Names with underscores should show in full and accept correctly.

A notification string is built as id, nickname and kind joined by underscores, for example "1002_Bob_Lee_f". In Add, NotificationJoin takes element 1 of the split as the nickname, so "Bob_Lee" is shown as "Bob". On accept, it rebuilds the user key from parts[0] and parts[2]. For an underscored name that gives "1002_Lee" instead of "1002_f", so FindDocumentByKeyValue searches for a user that doesn't exist. The id sits before the first underscore and the kind after the last one, so I'll join everything between them back with underscores for the name, and take the kind from the last element. This assumes ids and kinds never contain underscores, which the test data suggests.

The same fixed-index parsing shows up in the clan member list and in the chat avatar lookup, so those change the same way. It is probably worth grepping for other Split('_') callers. The test should join a clan as "Bob_Lee". It should then check that the notification shows the full name, that accepting stores "1002_Bob_Lee_f" as a member, and that the member row reads "2. Bob_Lee".